The interop layer's deferred-block wrapper type is being renamed across the project, and other signatures are moving from Outcome to Cell. This file still declares its local block variable with the old wrapper name. It needs to follow the rename so it keeps compiling against the updated ClosureFactory.ToBlock signature.

Inside the try block, this file converts a value with Arithmetic.ToDoubleSource and passes it to ClosureFactory.ToBlock<double>. It stores the result in a local typed as Deferred of a Block over Transact of an FSharpMap and double. The wrapper type is being renamed elsewhere. Other ToBlock overloads and GeneratorBlocks.GetBlock now return Boxed where they used to return Deferred, so ToBlock<double> probably returns Boxed too. Once it does, this explicit declaration no longer matches.

The smallest fix is to change the declared type to Boxed and leave the Block type arguments as they are. I could switch to var, but that would break with the explicit, fully qualified style used throughout this file. Nothing about the behaviour changes. The value is still converted inside the try, and a failed conversion is still reported through ECont, as the comment says. The variable can keep the name deferredBlock, even though it no longer matches the type name.

I still need to check for other uses of Deferred in this file and in other generated code. A build is the real test here. An existing test that runs a double-valued block through this path should keep passing.